In the method that downloads the offline address book's OAB.xml, the HttpWebRequest variable is named oofUrlResponse. That name says it is an out-of-office URL response, but it is really a request for the OAB file. Anyone maintaining the authentication or redirect handling here is misled by it. The name should describe what the object is, with no change in behaviour.

Right now the method builds the OAB.xml URL from the ExternalOABUrl user setting and creates an HttpWebRequest named oofUrlResponse. It sets a text/xml content type, a "Translate: F" header and the GET method. For OAuthCredentials it reads the private "token" field by reflection and sends it as the Authorization header. Otherwise it uses GetServiceCredentials(). It turns off auto-redirect, then reads the response stream into an XmlDocument. The name is wrong twice over: the object is a request, not a response, and it has nothing to do with out-of-office. It was probably copied from an OOF lookup. It also sits right next to oalUrlResponse, which really is a response, so the two read as the same kind of thing.

I'll rename it to oabRequest at every use inside this method. I won't touch the headers, the credential branch, the redirect setting or the stream handling, so behaviour stays the same. The variable is local, so nothing outside the method needs to change. A plain rename is enough here; pulling the request setup into its own helper would bring more churn than this fix calls for. Nothing new needs testing. Existing coverage of the OAB download, if there is any, should pass unchanged.